The database conversion dialog misbehaves in several ways. If the import throws, the wait cursor stays up and the user gets no readable message. Ok can be clicked again while a conversion is already running, which starts a second one. If the archive type is typed into the combo box rather than picked from the list, opening fails with a null reference instead of being treated as "no type". The database name is taken by cutting a fixed number of characters off the file name, which breaks for extensions that are not three letters long. Conversion should fail cleanly, run one at a time, and name databases correctly.

Right now cmdOpen_Click sets the wait cursor and starts __ConversionThread, and nothing stops a second click from starting another thread. In the valid-source branch, the thread shows panProgress and calls DBLayer.ImportFromDatabase with lblConvProgress and pbConvert. After that it resets the cursor, reports success and closes the form. Nothing surrounds the import call, so an exception from it skips the cursor reset and escapes the thread. The user ends up with a stuck wait cursor and a failure they cannot read.

I'll disable cmdOpen when the click handler starts the thread. Every path that keeps the form open then has to enable it again. One path is the "Invalid source database!" branch. The other is a new catch around ImportFromDatabase, which resets the cursor, re-enables Ok, shows ex.Message as an error box and returns so that the success message and Close are skipped. The success path closes the form, so it needs no re-enable. I'm catching the general Exception on purpose: any import failure should come back to the user rather than kill the thread. These control updates run on the worker thread, just like the existing cursor and MessageBox calls do. Whether that cross-thread access holds up probably deserves a separate look, but it is the pattern already in place here.

In _CreateDBSourceInfo, cmbArchiveType.SelectedItem is null when the user types text instead of choosing an item, so calling ToString on it throws. Convert.ToString(null) returns an empty string, which fails the "Microsoft_Access" comparison. A typed type therefore counts as no type and goes the same way as a bad path. I prefer that to checking for null separately because the condition stays a single expression.

The name computation uses Substring(0, Name.Length - 4). That assumes a dot and a three-letter extension. A ".accdb" file keeps a trailing dot and one extra letter. A name with no extension loses real characters, and a very short one would throw. Path.GetFileNameWithoutExtension strips whatever extension is there, or none. DBFileName and DBFileFullPath keep coming from the same FileInfo as before.

Tests should cover the following. An import that throws leaves the form open with Ok enabled, the default cursor and an error message. A second click during a conversion is not possible. An unselected, typed archive type takes the invalid-source path instead of throwing. "traffic.mdb" still gives "traffic", "traffic.accdb" gives "traffic", and a file with no extension keeps its whole name.